The evolution synthesis screen still gives scene names through the old DRTemporaryGameData.DRSceneName constants and reaches constants through the DRConstant namespace. DRConstant is now a static class that holds the shared constants, so the screen has to follow it. It must keep opening the same unit select and unit detail scenes as before.

DREvolutionSyntheticUnitUIManager imports DRConstant as a namespace. When it sets up the base-unit select UI it passes DRTemporaryGameData.DRSceneName.FormationTopScene, and when it moves to the unit detail view it passes DRTemporaryGameData.DRSceneName.UnitSelectScene. DRConstant is now a static partial class that holds nested types, so the namespace import no longer works and needs to become "using static DRConstant". I'm moving scene names to DRConstant.SceneName. SetUpUnitSelectUI and ChangeUnitDetailScene probably still take a string, so each enum value gets ToString(). DREvolutionUnitDataWindow does the same for UnitButtonKeepPress.

The edge case is the string itself. ToString() on the enum has to give exactly the scene names the old constants held. If any member name differs from the name of the built scene, loading will fail. I still need to check that SceneName lists FormationTopScene and UnitSelectScene with those exact spellings. A test should open evolution, pick a base unit and the unit detail, and confirm each scene loads and the back path returns to the formation top.